When a dictionary file turns out to be bad, the app keeps the file locked and keeps answering lookups from the dictionary it held before, so the user cannot fix the file and load it again. Searches can also list the same entry more than once. Bad files should be released and leave no stale dictionary, and each matching entry should appear once.

In LoadFile the list is cleared, but m_canLookup keeps its old value. The reader is only closed after the UTF-8 and code-page branches finish. When parsing throws, for example the FileLoadException that MainForm reports as "Bad dictionary file", the reader stays open and lookups still look enabled. I will reset m_canLookup at the start and wrap both branches in try/finally so the reader always closes. A test should corrupt the GB file, see an empty result, restore it, select the same menu item again, and get both entries back. In the two search loops, an entry whose strings match more than once is added once per match. Breaking out of the loop after the first match fixes that without needing a set.

GetHashCode mixes in Language. Equals probably compares only Filename and CodePage, which I still need to check. MainForm now matches m_currentDictDef against m_dictDefs with Equals, and the editor hands out copies. So two definitions that differ only in name must hash the same. Dropping Language keeps the hash consistent with Equals.